The transcoder's tests only prove that bytes get copied. They feed random data named "song.mp3" through a transcode and then check that the output is byte-for-byte the same as the input. Nothing shows that a real audio source is read correctly or that a real MP3 comes out. I want the tests to use a genuine audio input and to check several things: the metadata reports the source as PCM audio with the right duration, and the output decodes as MPEG audio of about the same length. A bad source should also make the engine fail loudly.

Right now the test fixture builds its sources with WriteSource, which writes a given number of bytes under an audio-looking name. The main test then asserts, among other things, that the sink equals the source byte for byte and that the progress callback fires more than twice. That only holds if the transcode path passes data through unchanged. So the test describes copying, not transcoding. The same fake sources also feed the stop test, the quality and duration-limit test, and the video sizing test, which only inspects the arguments the engine logged.

To check real output I need real input. The smallest input I can build without checking in binary fixtures is a WAV file. I plan a helper, WriteWav, that writes a RIFF header with a 16-byte fmt chunk: PCM format 1, mono, 22050 Hz, block align 2, 16 bits. A data chunk follows, holding a 440 Hz sine at amplitude 8000 for the requested number of seconds. The RIFF size is 36 plus the data length, and the data length is seconds × rate × 2. Generating the file in code keeps it deterministic, and every test that needs a source can use it with a length in seconds instead of bytes.

With real input, the metadata assertions can be stronger. Media type must still be Audio. The audio metadata encoding should be AudioEncoding.Pcm, and Duration.Seconds should equal 3.0 to one decimal place. That makes GetMetadata prove it parsed the header rather than just guessing from the file extension. The metadata side probably needs a look to confirm it fills in PCM encoding and duration for WAV.

For the output I prefer decoding the result with TagLib over comparing it to a reference MP3. An encoder's bytes can change with version, settings and padding, so a reference comparison would be fragile. TagLib lets me assert three things: the file is audio only, it has exactly one codec, and that codec is an MPEG audio header. Its duration must be between 2.8 and 3.3 seconds, which leaves room for encoder padding at the ends. I am dropping the requirement of more than two progress calls, because a three-second clip may finish in few callbacks. The progress values must still be non-decreasing and end at exactly 1.0f. The test project needs a reference to TagLib for this.

The other tests change with it. The stop test and the duration-limit test switch to WriteWav sources of 3 and 1 seconds, so the engine receives something it can decode. The video sizing test keeps its 1000 fake bytes, because it only cares about how the profile is turned into arguments: -f mp4 -vcodec mpeg4 -s 320x180, pads of 34 and 36, and aspect 1.28. Now that the engine really processes its input, those bytes make ffmpeg fail. The test therefore wraps the call in Assert.Throws<InvalidOperationException>. It still checks the logged arguments afterwards, which depends on the engine logging them before it launches. A comment explains why the throw is expected.

Two edge cases to watch. The duration assertion on the metadata relies on the WAV header rate and data size being consistent, which the helper guarantees. The TagLib duration window has to survive encoder priming and padding frames, which is why it reaches slightly above 3 seconds. If the engine does not surface process failures as InvalidOperationException, that behaviour needs checking in the engine code as part of this work.